The banner helper's keyboard detection misbehaves as soon as there is more than one screen or a rotation. The first screen's height becomes the reference for every later screen and orientation, so the banner can vanish or stay on screen when it shouldn't. Each banner should judge keyboard state against its own layout's full height. Separately, the ad listener in the helper never raises its AdClosed event, so subscribers waiting for an ad to close are never told. Both should work as expected.

Right now AdViewHelper keeps MainLayoutFixedHeight and IsKeyboardOpen as static fields, so every activity in the process shares them. In the GlobalLayout handler of the parent, the reference height is set only while it is still zero. That means the first nonzero height ever measured sticks. When a later screen or rotation gives a different height, it is compared against that old value, and the banner and its margin get removed or kept at the wrong times. The keyboard flag also leaks between screens.

My plan is to drop the statics and declare both values as locals inside the banner setup, just before the GlobalLayout subscription. The lambda captures them, so each parent gets its own pair. I also want the reference to be the tallest height this parent has measured, not the first one. If the keyboard is already up at first layout, or the layout grows after a rotation, a "set once" rule would lock in a wrong value. A "take the maximum" rule corrects itself. One catch: after rotating to a shorter orientation the maximum stays at the taller height, so the shorter layout could read as keyboard-open. I should look at how that case behaves on a device.

The local AdListener class overrides OnAdClosed with an empty body and never raises AdClosed, so I'll invoke the event there. The other listener classes fire AdOpened from OnAdLoaded, and I'm dropping that so load and open are no longer mixed up. Callers such as the main activity's interstitial code should be checked so they subscribe and unsubscribe properly. A test should cover two banners whose parents have different heights, confirming each one tracks its own keyboard state, and confirm that AdClosed fires once on close.